Two callers can sometimes run commands on the shared database connection at the same time. Both see the connection as free and both proceed, so commands overlap. While one caller is using the connection, any other caller should wait until it is finished.

Today `IsExecuting` in `uDBMain` loops while `UniDBConn.Connection.isExecuting` is true, sleeping 100 ms per pass and counting toward a limit of 100. Once the flag reads false it lets the caller through. The caller then marks the connection busy itself. That read and the later write are separate steps. Two threads can both read false before either sets the flag, and both then issue commands on the one shared connection.

My fix is to test and set the flag in one step under a static lock object in `uDBMain`, while keeping the sleep outside the lock so waiting threads don't hold it. I prefer this to `Interlocked`, which would mean turning the public bool into an int that other code uses. A lock only helps if every writer that claims the flag goes through this method. The callers that currently set `isExecuting` after the wait still need a look, since the set now happens here. I also need to check what the timeout path does, because it does not claim the flag.

The doc comment on the flag should describe the new contract. A test should show that a second caller blocks while the first holds the flag and returns true once the flag is cleared.